With an even number of divisions, the star/flare streaks overlap each other. Each streak spans both sides of the center, so 4 divisions shows only 2 distinct lines. Every requested division should produce its own evenly spaced streak, and the core should keep the offset angle.

Right now the angle for entry i is the offset plus i times 360 over numDivisions, applied whenever numDivisions is above zero. Each streak mesh is symmetric through the center, so a streak at angle a and one at a + 180 draw the same line. With an offset of 45 and 4 divisions, 45 overlaps 225 and 135 overlaps 315, leaving two visible streaks. Because a streak already covers both halves, the even spacing should run over 180 degrees, giving 45, 90, 135 and 180 in that example.

The core is the awkward case. It is probably built on the iteration where i equals numDivisions. With 360 spacing it lands on offset plus 360, which only works because a full turn wraps around. With 180 spacing it would turn by 180 instead. That is harmless for a symmetric core but no longer clearly the offset. So I gate the rotation on i < numDivisions rather than numDivisions > 0. This keeps the core at the offset angle. It also still avoids dividing by zero, because with 0 divisions the condition never holds.

A test should check that an offset of 45 with 4 divisions gives streak angles 45, 90, 135 and 180. It should also check that the core rotation equals the offset, and that 0 divisions yields only the core at the offset with no NaN.